The private ad-counter helpers in AdShowController carry misspelled, awkward names that read as "add" rather than "ad", such as newAddRequestAdd, setZeroAddCounter and getAddRequests. This makes the ad-frequency logic harder to read and search. Rename them so the names say plainly what they do. Behaviour, including the stored "Request-Of-Ad" PlayerPrefs key and the display thresholds, must stay exactly the same.

AdShowController keeps a request counter in PlayerPrefs under "Request-Of-Ad". It does this through three private helpers: one increments the counter, one resets it to 0, and one reads it with a default of 0. showAtEndAdRequest bumps the counter. It shows an interstitial when the count is a multiple of 6 and at most 12. When the count is a multiple of 19 and greater than 18, it shows the review panel once, or a video after that, and then zeroes the counter. The helper names mix up "add" and "ad", and newAddRequestAdd is redundant on top of that. I'll rename them to newAdRequest, setZeroAdCounter and getAdRequests.

Because the helpers are private, the only callers should be inside this class. That means the call sites in showAtEndAdRequest, plus the read inside the increment helper itself, are all that must follow. I'll still search the project for the old names to be sure nothing else refers to them. I'm deliberately keeping the "Request-Of-Ad" key string unchanged. Renaming it would quietly reset every existing player's count. The same goes for the modulo checks and bounds, which stay exactly as written. A test, if any, should confirm that the counter still persists under the same key and that the interstitial, review and video triggers fire at the same counts as before.